The message-bus setup no longer builds against the newer EasyNetQ package. It depends on APIs that no longer exist: creating the bus by hand, the Newtonsoft serializer hook, synchronous subscribe/bind/scheduler calls, and conventions read from the advanced bus. We want the bus registered through the standard DI integration, with JSON handled by System.Text.Json, so the Newtonsoft dependency can go. Messages that hold cyclic objects, such as those inside the session, must still serialize. The startup helpers must keep their current synchronous signatures, and the RPC request wrapper must actually return the response.

Today the registration code builds a `ConnectionConfiguration` by hand, with user, password, virtual host, a single `HostConfiguration` set through its properties, port, and optional TLS. It then registers `IBus` as a singleton whose factory calls `RabbitHutch.CreateBus`. That call swaps in an EasyNetQ `JsonSerializer` built on Newtonsoft settings with `ReferenceLoopHandling.Ignore`. The rest of the class calls `PubSub.Subscribe`, `Advanced.Bind`/`Unbind` and `Scheduler.FuturePublish`, the last taking a plain topic string. It also reads names from `bus.Advanced.Conventions` and calls `Rpc.RespondAsync` without ever looking at the task it returns.

After the package upgrade none of this compiles. The library now expects `IServiceCollection` registration, the synchronous wrappers are gone, conventions are a service of their own, `HostConfiguration` is built through its constructor, and Newtonsoft is no longer the default serializer. I'll register through `AddEasyNetQ` and set the connection settings inside its callback, keeping the same values and the same TLS server-name rule. I'll then chain `UseSystemTextJson` with `ReferenceHandler.IgnoreCycles` so messages with cycles in them still serialize. I could pull in a Newtonsoft adapter package to keep the old serializer, but the point of this work is to drop that dependency. `IConventions` is resolved from `ApplicationServices` next to `IBus` for the queue-existence probe, so exchange and queue names still come from the same conventions.

The subscription helpers, the probe, the requeue in `finally` and the responder registration are all reached from synchronous startup extension methods. Making them async would spread to every caller. So I'll call the async APIs and block with `GetAwaiter().GetResult()`, passing `CancellationToken.None`. This runs at startup and inside message handling, not on a request thread with a synchronization context, so I don't expect deadlocks, but I want to confirm the requeue path. The responder registration now actually waits until it is in place, and any failure there now surfaces. The future publish takes its topic through `x => x.WithTopic(...)` and keeps the `{subscriptionId}_{TypeName}` form. The retry is still every 30 seconds with no limit.

The serializer change carries some edge cases. `IgnoreCycles` writes null where a cycle would occur, while Newtonsoft left the property out. System.Text.Json also matches property names case-sensitively by default, skips fields, and needs a usable constructor to deserialize. For that last point `ICallebexNotification` gets a parameterless constructor next to the session one. Other message types still need a look for non-public setters or constructor-only state. Anything already queued or scheduled in Newtonsoft format must still deserialize, which is probably fine for plain DTOs but needs checking. The comment about the bus being built lazily as a singleton should also be checked against how `AddEasyNetQ` registers it.

Outside this file, the `Request<TRequest, TResponse>` wrapper currently returns a bare `Task` and breaks out of its retry loop without sending anything. It needs to return `Task<TResponse>` and call `Rpc.RequestAsync`, passing along the configure action or a no-op. The `EasyNetQ.DI` and Newtonsoft usings and the alias go away. `CancellationToken` needs `System.Threading` in scope, probably already there through implicit usings. The System.Text.Json serializer package also has to be referenced by the project.

Tests should cover a few things. A message holding a cyclic object must round-trip without throwing, and a notification must deserialize through its new constructor. The number of subscriptions must still equal `maxProcessosSimultaneos`. A failed message must be rescheduled with the expected topic. The probe must declare and bind using names from `IConventions`. Finally, `Request` must return the responder's value instead of completing empty.